The Device service files carry a pile of using directives for namespaces they no longer reference, such as DeviceId, Canvas, RecentChannelService, Tools, WebRecording, Eptz and Tools.FileSystem. This clutter hides the file's real dependencies and adds build noise, so the unused imports should be cleaned out without changing behaviour.

This partial DeviceService file in ZenbeTra.Services.Device imports DeviceId, ZenbeTra.Services.Canvas, RecentChannelService, Tools, Tools.FileSystem, WebRecording and ZenbeTra.Models.Eptz. As far as I can tell, nothing in the file uses a type from those namespaces anymore. I plan to drop just those seven. The Dahua SDKs, IBCS, Logging, Models, Component, Device.Exceptions and the System namespaces stay, along with the Size alias to System.Drawing.Size, because the code still relies on them. I'm doing it by hand instead of running a blanket "remove unnecessary usings" over the whole file, so the change stays small and easy to review.

The sibling DeviceService partials get the same cleanup at the same time. One catch is that these imports are per-file and not merged across partials. So if any extension method or type from a dropped namespace is still used here, the build fails. That means the real check is a clean compile. Running the existing device tests afterwards should confirm behaviour hasn't changed.